When GetDeltaE for a CMS spot color returns NotFoundRequest, a warning is shown, but the caller only gets its completion callback if the user confirms. If the dialog is dismissed any other way, the caller waits forever. Any answer to the warning should finish the operation with failure.

In the NotFoundRequest branch, the code logs an error and shows a warning through AsyncMessage.ShowWarningMessage using OKStyle. Its callback calls completed(false) only when erg.result equals AsyncMessageResult.AffirmativeResult. The comment even says other dialog results leave the caller waiting. So any non-affirmative result, for example the dialog being closed instead of OK being pressed, never reaches completed, and whatever waits on it (probably a busy state or the list-update flow) hangs. The outcome is failure whatever the user does, because the requested spot color preference does not exist. So the dialog result carries no information here.

The simplest fix is to call completed(false) unconditionally in the callback and update the comment to match. I'm not adding branches for other results, because they would all lead to the same false. A test should dismiss the warning with a non-affirmative result and check that completed is invoked once with false.